The test suite has nothing covering job 3, the first asset and master-data download on a fresh device. A fresh device in the tests should also start with no master data held in memory and no download list. A test that downloads then needs no earlier state left over, and it should confirm that a later download fetches nothing new.

Right now Device.Fresh sets up a device the game has never run on. It resets DataManager.UserPreference, clears PlayerToken and calls Game.Start. It leaves DataManager's loaded data and DownloadList as they are. Once a download test runs, a later "fresh" device probably still holds the earlier master data and list. Then a first-download test could pass on leftover state. So before the preference reset I call DataManager.Instance.OnInitialize() and assign a new empty DownloadList. I reset through the manager's own initializer instead of clearing single fields by hand, so I don't have to track every cache. I still need to check that OnInitialize has no side effects that clash with Game.Start. The doc comments change to include job 3 and "no data held nor saved".

A new download test should start from Device.NewPlayer and run timing "3", then check that MasterCard is not empty. It then runs timing "1" and checks that the opening movie and sound files exist under persistentDataPath. A second "1" download must leave the files' write times unchanged.